Sorting a list of these objects throws as soon as one of them has a null Name, and partners with no Company break sorting the same way. Records without a name should sort as if their name were empty, not crash the sort. Separately, the ID key's documentation is wrong. It says the database generates the key, but the server's key is in fact inserted unchanged, including into the phone's download file, where other rows refer to it.

Right now CompareTo calls this.Name.ToLower() and other.Name.ToLower() directly, so a null Name on either side throws. The comment already admits this. When that happens inside List.Sort, the whole sort fails. Nulls are realistic here: partners, for example, can be saved without a Company. I want comparison to stay case-insensitive, but a null should act like string.Empty. Coalescing on each side before ToLower does that and keeps the existing ordering for non-null names. A null name then ties with an empty name and sorts before any non-empty one. Names that differ only in case still compare equal. I'm applying the same fix to the partner comparer on Company.

The ID doc comment is wrong, because the key comes from the server and is inserted as it is. I'm correcting it in the sibling classes too. The test should save a partner with no Company, sort the result of GetPartners, and expect the Company values to come out as null, "Acme", "Beta".